The publishing code has a local variable named serverServerFolder. It holds the server folder column of a queue item, such as "/prod/" or "/dev/". The doubled word makes the code harder to read and suggests a distinction that does not exist. I want a clearer name that says what the value is. Publishing behaviour, target paths and production archiving must stay exactly as they are. This belongs to a wider cleanup of confusing names across the project.

In the publishing loop, each queue item's fourth subitem, SubItems[3], is read into serverServerFolder. That value is used in four places. It drives the switch that resets Globals.ServerSelected, for example to "Development" for "/dev/", so a run doesn't publish to both PROD and DEV. It is joined with Globals.AzureFSRoot and TargetEndPath, with slashes turned into backslashes, to build TargetFolder. The same expression builds Globals.PA_TargetFolderPath. Finally, it is compared against "/prod/", together with a check that TargetFolder exists, to decide whether the existing production content is zipped before the delete. Nothing is wrong with the logic. Only the name is awkward, so I am renaming it to serverFolder, which matches the column description in the comment above it.

I am not touching the duplicated path expression or the PascalCase local TargetFolder here. Those are separate concerns, and mixing them in would blur a rename that should change no behaviour. Every use sits in this one method, so there are no other references to update. A C# compiler error would catch any I missed. The same kind of cleanup is happening in sibling files, such as renaming xdoc1 and xdoc2 to queue and AddToQueue to SaveSingleQueueToXML. Those are independent of this file. To test this, publishing a "/prod/" item and a "/dev/" item should still give the same target path strings, select the same server, and archive production content only for "/prod/".